When the central closes its connection to the tablet without an error, for example by shutting down its sending side, the tablet logs the empty message and then fails to connect again. It should reconnect straight away and keep showing the main view, not the lost-contact view, and report the issue only once.

Right now, when `RecieveMessage` gets an empty read, it either logs an issue or calls `StartConnecting`, depending on a condition. In the branch that logs, it still falls through and calls `BeginReceive` again on a socket the central has already closed, so the tablet never reconnects. `StartConnecting` also keeps the old `_Central` whenever it is non-null. A `TcpClient` that has already connected cannot connect again, so even the reconnect branch probably fails. I will always call `StartConnecting` after an empty read and return instead of posting another receive. `StartConnecting` will create a fresh `TcpClient` when `_HaveConnected` is set, and clear the flag. That is better than nulling `_Central` at each call site, because the check stays in one place.

The test rig's `Dispose` closes `_Central` to end a scene's connections. That close probably causes an empty read, which would now start a real reconnect that carries over into the next test. So `Dispose` has to clear `_HaveConnected` first, and the old, closed client is then reused instead of a new one. The test shuts down the send side of the central's clients and waits for a second "tablet connected". It then checks that `MainView` is showing without `LostContactView`, and that exactly one log-issue message reached the central.